The customs office code property in this complex data object rejects valid values. A two-digit code passes, but five- and eight-digit codes such as "10005" fail validation. Codes of 2, 5 or 8 digits should all validate, and anything else should fail, so that correct documents are not refused.

The `RegularExpressionAttribute` on `CustomsOfficeCode` uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the leftmost alternative wins. For "10005" the match is "10", which is shorter than the input, so the value is rejected. The longer alternatives are never tried.

Wrapping the alternation in a non-capturing group between `^` and `$` forces the engine to backtrack into the 5- and 8-digit branches. The group matters: `^a|b|c$` would only anchor the outer branches. Reordering the alternatives longest-first would also work, but anchoring states the intent directly and doesn't rely on how the attribute compares lengths. Null or empty input stays unaffected, since the attribute does not reject it.

The same unanchored pattern appears in many sibling classes, including customs office, commodity and port codes, so I'll update them all consistently and still need to check the remaining ones. A test should confirm that "10", "10005" and "10005020" pass, and that "1000", "1000A" and "100" fail.